The editor's tests only check PSD opening with a flat file that has no layer records, expecting one "Composite" layer. That says nothing about the common case: a PSD with real layers. Replace that check with one that opens a layered PSD and confirms the document shows each layer by name, in order and with its own bounds, selects the top layer, and keeps the right pixels. It should also confirm that the opened PSD does not become the project's save path, so a later save cannot overwrite the original.

The test I have now, OpensAPsdComposite, writes bytes from a hand-rolled Psd helper. The helper writes the signature and a 3-channel 8-bit header, then zero lengths for the mode, resource and layer sections, then raw planar pixels. It asserts a single layer named "Composite" with the fill colour at (5, 2). That only covers the fallback path. The layer-record reading that users actually depend on has no test, so a regression there would go unnoticed.

I'll rename the test to OpensAPsdAsItsLayers and build the file with PsdFile, which the test code can probably use already. I still need to confirm that its Add takes a name, a rectangle, a colour and an optional alpha flag, and that Save returns the written path. I'll make a 12×10 file with an opaque "Base" covering the canvas and a semi-transparent "Accent" at (5, 2), 4 wide and 3 tall. The offset rectangle checks that layer bounds survive loading, not just the canvas size. The alpha value below 255 on the accent also exercises a transparency channel. Once this builder covers PSD output, the byte-level Psd helper has no callers left, so I'll delete it instead of keeping two ways to write PSDs.

The assertions should pin down the title taken from the file name ("stack"), the canvas size, the two layer names in bottom-to-top order, the accent's X, Y and Width, and Selected being 1, so the top layer is active after opening. A pixel read at the far corner (11, 9) of Base checks the colour and the full extent. Finally, Get(Project, "Path") should be null, meaning the imported PSD is not treated as the project's own file. I need to check that the reflection helper reads the member name I expect.